When the process type is "Entity Creation", the tool still checks whether the Excel file is open. That process type probably does not need a file, so creating a single entity can fail with a "file is opened" error that has nothing to do with it. The open-file check should apply only to the process types that actually use a file.

Right now, once IsAllowedToCreate passes, the code always calls ProcessExcelAndOpenWithoutError on GetDataAndCreateEntityFields.sExcelFilePathGlobal. If that returns false, it throws the "File at location ... is opened" exception. That happens whatever sProcessTypeGlobal holds. For "Entity Creation" the path is probably empty or unrelated, so the check is pointless and can wrongly stop the run before anything changes the organisation. The simplest fix is to skip the open-file check when sProcessTypeGlobal equals "Entity Creation". I would guard the existing call instead of restructuring the validation order. I still need to check that IsAllowedToCreate does not itself require sExcelFilePath for that process type, or the guard alone won't be enough.

The comparison is an exact, case-sensitive string match against "Entity Creation". It relies on sProcessTypeGlobal being set before this point and being non-null, so that needs a look. The trial or licence step that follows stays untouched. I'll also update the comment so it says the file check applies only to process types that use a file. A test should show two things. Entity Creation proceeds even when the file path points to a locked or missing file. Other process types still throw the open-file exception.